The dealer (经销商) and product code (产品代码) quick-search fields on the UI_SAL_JALRIVIA_0311 form still set their edit mode and validation type with enum values that probably no longer match the shared SOLRIFEN user-control library. Several other forms have the same problem. The form's designer settings should use the library's current edit-mode and validation values, so that the form builds and opens in the designer again. Both fields should stay editable and keep their default validation.

Today the designer code for UI_SAL_JALRIVIA_0311 sets two quick-search controls, qsNDealer and qsNProductId. For each one it sets EditMode to SOLRIFEN.UI.UserControls.ControlEditMode.Edit and validType to SOLRIFEN.UI.UserControls.ValidType.Default. Other forms in the same batch use the same pattern. These include the qsDealer and qsNbranch controls under Jalrivia, the txtVIN and txtEngine fields under Alderel, and qsVDlr and qsVBsns under SPA01. So this is probably a library-wide rename and not a bug in this one form. The library's intended equivalents appear to be ControlEditMode.AnyEdit and ValidType.DefaultValidate, and I will map the old values to those.

I could delete the two property assignments and let the control defaults apply. I don't want to assume the defaults match the old behaviour, though. I also want the designer to keep serializing explicit values, as every other form in this batch does. So I keep both assignments and only swap in the new enum members. Everything else on both controls stays as it is: ControlDataCol, labels, DisplayOnly false, ImeMode Disable, IsShowError true, sizes, SubordinateLength 163 and tab order.

One thing I still need to confirm is that AnyEdit allows at least what Edit allowed. If it lets editing happen in modes where the form previously blocked it, screen behaviour could change. I also need to check that DefaultValidate keeps the same checks as Default. A test should check that the form compiles and opens in the designer, that both fields accept input on a new entry, and that validation errors are still shown for bad dealer or product codes.